The code-context view model and the surrounding command and package classes carry misspelled or misleading names, such as "Sevice", "Disnable", "Seleted", "Extention" and "adorment". A loop variable called fileSuccess actually walks the list of failed files. Those are just the ones visible here. This makes the code harder to read and search, and it invites mistakes when someone edits the upload-result handling. Please clean up these identifiers so that each name says what the thing holds or does. Runtime behaviour and user-visible text must stay exactly as they are.

Today the view model keeps its login dependency in a field named _loginSevice. It guards selection-change handling with a static flag named IsDisnableChangeEvent. It backs AutoSyncChangesBackground with a brush field named _autoSyncChanges. The flag is set to true while the solution tree is built node by node. OnItemSelectionChanged returns early while the flag is true, and SelectedItemCount is computed once after the loop. The logic is fine. Only the names are not. The same kind of typos show up in the inline-chat and comment-code commands (_loginSevice, SeletedAllFile, ExtentionFile, adormentIcon) and in the package class (_logingService).

The misleading names matter more than the typos. In the block that handles the indexing result, the first loop runs over ListFileRemove, but its variable is called fileUploaded. The second loop runs over ListFileFailed, but its variable is called fileSuccess. That second loop calls SetItemUnUploaded with false and queues a failed status built from the same path. A reader skimming the loop would likely assume it marks successes. I want the loop variables to be removedFile and failedFile. The local in the file-visit code holds the result of IsAllowFileType, so I will call it isAllowedFileType rather than isFile. That stops it being confused with the model's IsFile property, which it then sets. I will rename the backing brush to _autoSyncChangesBackground so it matches its property, and the flag to IsChangeEventDisabled.

I am deliberately keeping this to identifier renames and not touching logic. The collection variable listFileSuccess is reused to hold the failed paths. Renaming or splitting it reaches into the success handling further down, which I would rather review separately, so it keeps its name for now. User-facing strings such as "The file extention ... is not supported!" stay exactly as they are, so nothing a user sees changes in this pass. In OpenFileAction, the temporary isFile local adds nothing, so I will test item?.IsFile == true directly. That keeps the null-item and folder-node cases doing nothing, exactly as before.

Elsewhere, the same renames apply in the commands and the package: _loginService, _loggingService, supportedExtensions, SelectedAllFile, ExtensionFile and buttonAdornment. The inline-chat command attribute currently carries a bare 257, and the package Guid is a literal string. Both read better as the generated symbolic constants PackageIds.InlineChat and PackageGuids.NorlelioDocifyCodeVistaNetString. I need to confirm those constants exist with the same values in the generated command-table code. If they do not, the command binding or package identity would silently change. Every renamed member is private or local, so the compiler should catch any reference I miss. Still, I should probably search for any reflection or string-based access, for example nameof or binding paths, to be sure. The public property AutoSyncChangesBackground keeps its name, so XAML bindings are unaffected.

One edge worth keeping in mind: IsChangeEventDisabled stays static, so it is shared by every instance of the view model, as the doc comment notes. The rename does not change that sharing. I will only change the name, not the scope.

For verification, the project must build cleanly. Beyond that, a test should pin down that building the solution model with the flag set yields SelectedItemCount equal to CountCheckedItems, with no per-item recount during the loop. Another should pin down that OpenFileAction with a null item or a non-file node does not call PreviewFile. A check on the result handling should confirm that failed paths are marked un-uploaded with false and queued as failed statuses, and removed paths are marked first.